Nothing pins down what happens when importing a ZendeVo order fails partway through. An order whose line item has no origin location fails only after the order and its line item already exist. Afterwards nothing should be left behind: no order returned, no half-built order or line item in the cache, and the manager's other unsaved edits rolled back. A stale leftover could otherwise be saved by a later SaveChanges. Separately, the duplicate-key cleanup test should follow the suite's J-numbered naming.

BuildOctopusOrder takes a PersistenceManager, a company code, the incoming ZendeVo order, a logger and a logging level. It creates an OctopusOrder and then its OctopusLineItems. For a line item with no origin location, the failure comes after both entities are in the manager's cache. My understanding is that on failure it rejects changes on the whole manager and returns a result whose Order is null. That rollback is manager-wide, so it also throws away any unrelated pending edit. I want a test that states this outright, so nobody later narrows or drops the rollback without noticing.

The test loads the Shoes department, code 10, from the Departments fixture and changes its Description without saving. It then builds an order with Id 55 and one bare line item with Id 1. It asserts that built.Order is null and that a CacheOnly query finds no OctopusOrder and no OctopusLineItem. It also asserts the department is back to DataRowState.Unchanged with its Description "Shoes" again. I use CacheOnly for the department lookup and the emptiness checks so that nothing reloaded from the data source can hide leftovers in the cache. Other test classes name their cases J1_, J2_ and so on, so I rename the duplicate-key cleanup test with a J15_ prefix to fit that scheme without changing its body.